Two faults in the post-sending service. Interrupting a post can abort the web request of the next post if the abort runs late. The send routine also reports success from a field that never shows the real outcome. Interrupts should affect only the post they target, and the result should reflect what the server answered.

The interrupt path fires an abort on a pool thread with Task.Run. That lambda reads inst.WebRequestPostService.WebReq when it runs, not when the interrupt is raised. If the worker has already finished and started the next post by then, the abort hits the new request. The fix is to capture WebReq into a local before queuing the task and abort only that reference. The null check stays inside the lambda. The file-sync interrupt has the same shape and gets the same treatment.

The send routine returns post.State == -2. The comment admits that the passed-in object keeps State -4 and that the outcome lives in the database copy. I will return resultCode == 200 instead, because that is the server's actual acceptance and it is already in hand. Tests should pin that an interrupt raised during one post leaves a following request alone, and that the return value follows a 200 response versus a non-200 one.